The input wrapper on the new menu is reached through a property called Controls1, backed by a private field named Controls. Mazos does the same, with a field Ficha_ataque behind a property Ficha_ataque1. The "1" suffixes look like leftovers from an auto-generated encapsulation. They make every call site (rebinding, the card game, drop handling, menu tests) read oddly, and they mix up which name is the field and which is the property. The public names should be the plain Controls and Ficha_ataque, with lower-case backing fields. Behaviour must not change.

In New_Menu, the private InputMaster field is named Controls, and the public property Controls1 wraps it with a trivial getter and setter. Awake builds the InputMaster through Controls1 and hooks UIMenus.Menu, Back, Select and Accept to their handlers. OnEnable, the slide-start method, conf_controles_fin and the close path all enable or disable the asset through Controls1 as well. The class summary also mentions Controls1 in its note about Awake running before OnEnable. Mazos has the same pattern: a private bool Ficha_ataque behind a public Ficha_ataque1.

Nothing is broken. The problem is naming. A capitalised field paired with a property that has a numeric suffix is confusing, because readers can't tell at a glance which one they are touching. So I'll rename the fields to controls and ficha_ataque, and give the properties the natural names Controls and Ficha_ataque. I could drop the properties and make the fields public, but that would expose mutable fields directly and break from the property style used elsewhere in these classes, such as Boton_inventario and Cards_empate. A straight rename keeps the accessor shape and only changes names.

Every use has to follow. Inside New_Menu that means Awake, OnEnable, the enable/disable calls around the tweens, and the doc comment, which should say Controls. Outside it, Rebinding switches UIMenus and Configuration on Menu.Controls1 and needs updating. The menu test reads Controls1.UIMenus.Select.enabled and needs updating too. CardGame sets and flips Ficha_ataque1 on both decks, and Drop checks it when deciding whether an attack or defence card may be placed, so both change as well. One thing to check: the private field controls is never serialized, so renaming it shouldn't lose any inspector data. The ficha_ataque bool isn't marked SerializeField either, but I'll still confirm no scene depends on it. I also need to make sure no reflection or string lookup uses the old names.

The existing rebinding test already covers what matters. It asserts that Controls.UIMenus.Select is disabled while waiting for a key and enabled again afterward, that on the keyboard row only the key press, not the gamepad button, becomes the new binding, and that on the gamepad row only the gamepad button, not the key press, does. If it passes after the rename, the rename didn't change behaviour. A compile across the project will catch any missed reference.